A reference range that is saved for a new test in the Definitions screen is not stored as applying to any instrument. Because of that, flagging does not fall back to it when it checks a result. A range created for a test should count as the range for any instrument, and the Definitions test should check this.

The Definitions test saves a new test with a range of 70 to 110 for sex U. It then reads back the name, volume, container, result code, units, sex, low and high from teststatic, xtsrs, resultstatic and refrngnum. It never looks at the device column. The range model carries no instrument, and the reference-range write binds only the result and range ids, ages, sex, species, the limits and the critical limits. So refrng_dev is left at whatever the table supplies. It is probably not the "any instrument" value that flagging uses as its fallback, so a new test's range may never be found when a result is flagged.

I will give the range model a refrng_dev that defaults to -3 and bind it as @Dev when the range is written. This test then adds refrng_dev to the CONCAT_WS and expects the string to end with -3. A comment will say why. That pins down that a range created through the screen is stored for any instrument.